Several SBXPC-series write actions in the hardware management form repeat the same block. Each disables the device, writes every ticked grid row's enroll id, and re-enables the device even when a write fails. The copies are drifting apart and should behave identically.

Right now this branch inlines the whole sequence. It calls EnableDevice with 0 on Zaltezo._7.Program.gMachineNumber, then loops rows up to RowCount - 1 so the grid's trailing new-row placeholder is skipped. It compares column 1's text uppercased to "TRUE" and calls setDataSB with column 0 parsed as an int. On a throw it hides frmWait and rethrows, and a finally re-enables the device. At least one other handler in the HardwareManagement1 form has the same block, except that it names Program.gMachineNumber without the Zaltezo._7 qualifier. I'll pull it into one helper that takes the per-row write as an Action<int> and the wait form, and pass setDataSB here.

A shared helper beats tidying each copy because the sequence stays the same everywhere. The fully qualified Zaltezo._7.Program and the helper's plain Program should name the same gMachineNumber, but I still need to check that. A null cell still throws, as before. Other copies probably need the same swap. A test should check that the device is re-enabled and the wait form hidden when a write throws.